Copying a project that holds a FrameMaker MIF book copies only the book file. Its chapter files stay behind unless they happen to sit in the copied folders, so the copied book is incomplete and its chapters cannot be translated. Copying a MIF book should bring along every chapter that exists, each placed at the same relative spot under the target folder.

Today CopyFrame just calls CopyOne on the FrameMaker document or book, and the class summary lists only Flare and Mimic folders, DITA topics and property files as what gets copied along. A MIF book names its chapters in FileName statements, and those can point outside the book's own folder. Chapters are now meant to become translation units themselves: the XLIFF generator skips the book and takes its chapters instead. So the copier has to deliver them. The MifKit already gives me IsMifBook and GetChapters, so I can reuse them rather than parse the book here.

In CopyFrame, after copying the file, I return early when orig is not a MIF book. Otherwise I load it and copy each chapter to Destination(chapter), the same way as other files that belong to something. A chapter the book names but that is missing on disk gets skipped through DoesFileExist, so a broken reference does not abort the copy. The argument to GetChapters(false) needs checking against its definition. I also update the summaries. A test should copy a book whose chapters sit in a sibling folder and check that they land in the mirrored places, with a missing chapter skipped quietly.